Several names in the ButtonBar control code describe something other than what they hold, which makes the drawing and editing code hard to follow. In the window-capture helper, the rectangle parameter is called a destination even though it picks the area to copy from the window, while the copy always lands at 0,0 in the new bitmap. In the gradient fill, one case of the enlarged-brush condition is written as a bare zero instead of the fill style it means, and the comment leaves that case out. Names, conditions and comments should say what they do, with drawing unchanged.

CaptureWindow creates a bitmap as wide and high as its rectangle argument, gets a Graphics for the given window handle, and calls BitBlt into the bitmap at 0,0, reading from the rectangle's X and Y on the window side. So the rectangle only ever picks the source area; nothing is placed at its position. Calling it DestRectangle contradicts the function's own comments and invites a caller to pass target coordinates. I will call it sourceRect and change the summary and inline comment to match. The name is only a parameter, so callers do not change. I am leaving the odd Pascal-case locals and the disposal order alone, since the release-before-dispose order is documented and this is purely about naming.

In the diagonal and linear gradient branch, the condition that grows the brush by one pixel on each side tests width and height against 25, then fillStyle == 0, then FillStyle.Vertical. The comment mentions only Vertical fills, so the zero case is unexplained. I read the zero as the Horizontal member and will write it as FillStyle.Horizontal, updating the comment to name both Horizontal and Vertical. Before doing that I need to check the FillStyle enum: if Horizontal is not the member with value 0, this swap changes which fills get the enlarged brush, and I would have to work out which member was really meant.

This fits a wider clean-up of the same control. In another file the editor entry point loses its stray "2" and its designTimeState field becomes editTarget, and the class's fields and constants are renamed to match what they do, such as the scroll repeat timer, the insertion mark background bitmap and the sound flags. I still need to search the project for any other reference to the old names, including designer code or reflection strings, so nothing is left pointing at them.

A test for the capture should draw a known pattern on a window, capture a rectangle with a non-zero X and Y, and check that the bitmap matches that rectangle's size and that its pixel at 0,0 comes from the rectangle's top-left on the window. For the fill, a rectangle larger than 25 in both sides with each of the Horizontal, Vertical and diagonal styles should show that Horizontal and Vertical get the enlarged brush and the diagonals do not.